The chart view's state contract covers only centre, metres per pixel, rotation, size and panning/zooming, so any code that holds a view state through the shared interface cannot do much else. It cannot read or set the chart scale as 1 : N, pause redraws, ask whether the view is geo-referenced, or control how the view follows the vessel. Copying a state for a print preview writes into an existing state and keeps that state's listeners. Views should follow the vessel, and print previews should get an independent copy.

Right now the view-state interface exposes CenterCoordinate, MetersPerPixel, RotationAngle, Size, IsPrimary and IsSecondary. It also has the Modified event, Zoom, Pan and InvokeModified, plus Copy(IViewState other), which overwrites this state from another one. Toolbar follow buttons, map actions and tests work against the interface. Because it has no follow settings, no scale, no drawing switch and no geo-referencing flag, they would have to cast to the concrete ViewState. Copy's shape is wrong for a print preview: writing into an existing state brings along whatever is subscribed to it, such as the view's redraw handler.

I'll add Scale, DrawingOn, IsGeoReferenced, FollowMode, FollowModePointPosition and FollowStep to the interface, with a FollowModeChanged event and Follow(Coordinate). ViewState's Scale is derived from MetersPerPixel, the cosine of the centre latitude, and 96 dpi dots per metre. Setting it therefore goes through MetersPerPixel's clamp, and the value depends on where the centre sits. Near the poles the cosine gets small, so the set and get round trip should be checked at a real latitude. IsGeoReferenced is true for the plain Mercator state but virtual, so the chart engine's state can answer for itself. I'm changing Copy to take nothing and return a new state with no listeners, because a preview needs a detached object and not a mutation. The take-over case, where a state keeps its own follow settings and listeners, becomes a CopyFrom on ViewState.

Every implementer, probably including the chart engine's state, must supply the new members, and every caller of the old Copy(other) needs a look. Tests should pin down the following. Copy returns a distinct instance with the same centre and scale, and changing it raises nothing on the original's listeners. Setting FollowMode raises FollowModeChanged. Scale and MetersPerPixel agree at a given latitude.